When Excel has exited or its COM connection is lost, checking whether interop is working can throw an exception instead of answering false. A polling caller should be able to treat a dead or disconnected Excel as a plain "not working" result. The failure should also be logged.

Right now the IsInteropWorking getter returns false for a disposed wrapper. Otherwise it opens the workbooks through GetWorkbooks and asks them whether interop works. Reading the workbooks is itself a COM call, so if Excel has exited or disconnected, that call can throw before any answer comes back. The exception then reaches callers like the polling code in TalroVia. That code checks currentApp?.IsInteropWorking and, on a false result, now releases the interop and returns false. A throw skips that path and lands in its generic catch instead.

I'll wrap the workbook read in a try/catch that logs a warning through FLog and returns false. That matches the way disposal already reports false. I'm not trying to catch only COMException, because a lost server can surface as other exception types too. Catching broadly at this one boundary is acceptable here because the getter's whole purpose is to give a yes/no answer. A test should make the workbook access throw and confirm that the getter returns false without propagating the exception.